In HudEvents, the handler for the home-button event is a method called OnHomeEvent, the same name as the event type it handles. Registering it reads as AddListener<OnHomeEvent>(OnHomeEvent), which is confusing enough to need an explanatory comment. The handler should follow the naming of the other HUD handlers, with no change in behaviour.

Right now HudEvents registers and unregisters a private method OnHomeEvent(OnHomeEvent e) for the OnHomeEvent type. The same identifier stands for the type in the generic argument and for the method group in the call argument. It compiles, but a reader has to stop and work out which is which, and someone left a comment just to explain it. Every other handler drops the "Event" suffix, as OnHelp, OnCamera, OnNext and OnRestart do. So the clear fix is to rename the method to OnHome and drop the comment. Renaming the event type would also remove the clash, but that type is probably used elsewhere and the type names all end in "Event", so I leave it alone.

The rename has to happen in three places together: the AddListener call, the matching RemoveListener call, and the declaration. If one is missed, the build fails or remove no longer matches add. The method is private, so nothing outside this class should refer to it. Its body, which invokes OnHomeButtonPressed when OnHomeButtonPressed is not null, stays as it is. A check should confirm that pressing home still raises OnHomeButtonPressed and that removing the listeners stops it firing.